When an image target is closed while still loading and then found again, the fresh load often does not come through: the loading indicator stays up and the video never plays. Also, the background's width flips direction every time a target is played again. Targets should reload cleanly and look the same on every play.

When a target is found again while a loader is still attached, eImageTarget calls Destroy on the old eLoadTargetData and then adds a new one. After that it calls GetComponent<eLoadTargetData>() to call InitLoadData. Destroy is deferred until the end of the frame, so GetComponent can return the old loader. That one then gets initialized, and the new loader sits idle. The fix is to call InitLoadData on the instance that AddComponent returns. Destroying the old loader immediately is the other option the code suggests, but I'd rather not change the deferred teardown. The old loader's OnDestroy now cleans up the players it built, and that should run after this frame's work. A test should close a target while it is loading, lose it, see it again, and check that the loading view hides and the video reaches Playing.

In the camera-orientation code, size.x *= currentcam multiplies the current scale. With a negative camera value, each call flips the sign again. Setting size.x to Mathf.Abs(size.x) * currentcam makes the result the same whatever the prior sign, so repeated plays leave the background where they found it.